Find in the help window should reach every shipped article, including ones numbered after gaps in the article numbering such as the Power BI export article. A search must not stop short, or users cannot find later help topics.

The Find action in frmDisplayWebPage probably steps through article numbers one by one, from GlobArticleNum onward. If it treats a missing number as the end of the list, any article past the first gap cannot be found. I want the search to step over absent numbers and keep going. I will pin this with a dashboard-level test. It opens help from the menu and searches "Forecast", which should land on "Forecast Settings". It then searches "Power BI" and checks that GlobArticleNum becomes 97 and the title reads "Export Transposed for Power BI". That proves the walk crosses the gaps.

Running several help searches inside one test process brings in shared state. GlobNumHelpSearches outlives the forms that the test support clears between tests. In the real program, the next start empties the recent-search list in InitGLobalVariables, so the count effectively starts fresh each time. The teardown should reset GlobNumHelpSearches to zero so later tests do not inherit a stale count.